The alpha-fade code in GOsScript reads a style's text colour into temporaries named val_b, val_h and val_k, changes the alpha, and writes the colour back. Those names say nothing about what the variable holds, so the fading logic is hard to follow. Rename them to say what they are, and keep the behaviour exactly as it is.

In two places GOsScript fades text by changing the alpha of a GUIStyle's text colour. Because Color is a struct, the code copies skin.customStyles[0].normal.textColor into a local, sets its a component, and assigns it back. In the names block it does the same for NamesSkin.customStyles[3] and [4], using a and tp, each computed as csk.getTp() * 2. The locals are called val_b, val_h and val_k, which hide that each one is a text colour and which style slot it belongs to. It is unclear what the letter suffixes ever meant.

I am only renaming these locals: textcolor for the score style, and textcolor3 and textcolor4 for the two NamesSkin slots, so the two NamesSkin names show which index they handle. The copy, modify and write-back pattern has to stay, because assigning .a directly on the property would not change the stored colour. Nothing outside these method bodies refers to the locals, and no new name clashes with one already in those scopes. For a check, the faded alpha values of styles 0, 3 and 4 should stay the same as before.